The card detail panel no longer matches the current card data. The check for school-less cards still uses the old `CardSchool.naught` value, so hiding the school icon breaks. Callers that do not care about cost should also be able to refresh the panel without passing the show-cost flag.

`MonsterDetail.Refresh` compares `card.school` against `CardSchool.naught` to decide whether to hide `CardSchoolIcon`. Other panels now test against `commdef.SCHOOL.SCH_ALONE`, for example the new `BaseCardDetail` and the dungeon card-used table. So the school-less value probably lives there now, and this comparison needs the same value. Otherwise the file probably does not compile, or it no longer matches a school-less card. I am only switching the constant. The rest of the branch stays the same: the hidden icon, and the else branch that loads the sprite by school number.

Related slot classes now take trailing default arguments: `SpellSlot.Refresh` level, `CardSlot.Refresh`, and `ArenaLevelSlot`. In the same spirit I am giving `canShowCost` a default of false, so existing callers that pass it keep working. I still need to check any call sites that relied on positional ordering.

A test should confirm two things. First, a card with `SCH_ALONE` hides the school icon. Second, any other school shows the matching `card_school_icon_` sprite.